Every static helper in CustomLog (Log, Warn, LogAnim, GetPendingAnimMessages, GetAnimMessagesCount, ClearAnimMessages, ToggleExpandState, IsExpandedState) spells out the full singleton type each time it touches the shared instance. The repetition makes the methods long and hard to scan, especially the range calculation in GetPendingAnimMessages, and hides the small amount of logic in noise. The methods should read cleanly, with no change at all to behaviour: same null checks, same enable flags, same trimming of the animation message list, and the same handling of pending messages.

Each static method in CustomLog reaches the shared object through the fully qualified form SingletonClass<CustomLog>.Instance, often three or four times in a single expression. GetPendingAnimMessages is the worst case: one GetRange call names the generic base type four times across two lines. The logic itself is simple. Each method checks that an instance exists, checks a flag such as m_LogEnabled or m_AnimLogEnabled, and then reads or writes a list or counter. The qualification adds nothing a reader needs.

CustomLog derives from SingletonClass<CustomLog>, so the static Instance member is inherited. Inside the class body an unqualified Instance should resolve to that same member. I plan to drop the qualifier everywhere and leave every condition, call and assignment as it is. The expressions keep the same number of accesses in the same order, so if Instance is a property with some side effect, such as a lookup, the number of evaluations is unchanged.

I could instead cache the instance in a local variable at the top of each method. That would also shorten the code and save repeated property reads, but it changes evaluation from several reads to one. If the getter does anything beyond returning a field, that is a subtle behavioural difference. It also adds lines to every method. The purely syntactic shortening carries no such risk and keeps the change easy to review, so I prefer it. A caching pass can be a separate decision later.

The main thing to check first is that CustomLog does not declare its own member called Instance, or anything that would shadow the inherited static. If it does, the short name would bind to the wrong thing. I need to look at the rest of the class and the base type before editing. Because the methods are static, Instance must be a static member for this to compile. That seems likely, given how the qualified form is used today, but it is worth confirming.

The semantics worth preserving are in the animation log. LogAnim appends a message prefixed with the time and increments m_PendingAnimMessagesCount. Once the list exceeds MAX_ANIM_MESSAGES, it removes the oldest entry, so per the comment the first message is gone after 129 adds. GetPendingAnimMessages has two paths. If the pending count exceeds the list size, it calls ClearAnimMessages, which resets both list and counter, so the following GetRange works on an empty range and returns an empty list. Otherwise it returns the newest pending entries in logged order and zeroes the counter. None of this should change, and no other files need touching since the public static signatures stay identical.

Tests should pin exactly those behaviours, so the refactor is provably neutral. Log and Warn should do nothing when there is no instance or when logging is disabled. LogAnim should respect m_AnimLogEnabled. After 129 LogAnim calls the count should equal the cap and the first message should be gone. Logging 130 messages between fetches should make GetPendingAnimMessages return an empty list and leave the count at zero. A small batch under the cap should come back in order, with a second immediate fetch returning an empty result. Finally, ToggleExpandState called twice on the same name should leave IsExpandedState false, and every accessor should return its default when no instance exists.